Swiping on the asteroid should deal damage for every 180 pixels the finger actually travels. Today it compares distances from the screen corner, so an arc-shaped swipe never pays. A second swipe also needs to pay just like the first.

In `damageController.OnDrag`, a swipe step pays when `Mathf.Abs(currentVec.magnitude - zapVec.magnitude)` exceeds 180. That measures the change in distance from the screen origin, not how far the finger moved. I want `Vector2.Distance(currentVec, zapVec) > 180f` instead, which matches the 180-pixel rule the class summary claims to share with the coin swipe. There is a second problem: Unity only sends `OnPointerUp` to an object that also handles `OnPointerDown`. The pointer-up handler probably never runs, so the touch state likely carries over into the next swipe. An empty `OnPointerDown` fixes that.

The asteroid test's single 1000-pixel swipe expecting a 0.6 fraction was tuned to the old rule. I'll swipe 900 pixels in a loop of two. The simulated drag moves 20 pixels a frame, so each swipe should pay 4 times. With each pay a fifth of the per-second damage, that gives a fraction of 0.8 per swipe. Checking the second swipe pins down that the pointer-up reset now works between swipes.